In the sales invoice column-selection code, the loop variable that holds each chosen column name is called `str`. The name says nothing about what it holds, and the loop also compares against detail names and UDF field names, so the code is hard to follow. Rename it to something descriptive, with behaviour left exactly as it is.

The outer loop walks `tempArray`, which holds the names of the columns the user has picked. Each entry is trimmed into `temp` and then matched three ways. First it is compared against `detailsArray`. Then it is compared against the IV UDF columns as "IV" plus FieldName. Last, against the IVDTL UDF columns as "IVDTL" plus FieldName, and a match appends an aliased column to `columnName`. Two of these checks still use the raw loop variable with a fresh `.Trim()` rather than `temp`. Beside `detailName` and `data`, the bare name `str` makes it hard to tell which value is the user's selection.

I'll rename it to `selectedName` in the loop header, in the trim into `temp`, and in both UDF comparisons. I could make those comparisons use `temp` instead, since it is the same trimmed value. But I'm keeping this to a pure rename so there is no question of a behaviour change. The variable is local to the loop, so nothing else in the file or project refers to it. The generated column list should come out identical, so existing tests of the column selection only need to keep passing.